In the tower's attack code, the bullet-spawning calls cast the result of `Instantiate` with `as GameObject` even though it already returns a GameObject. The redundant casts clutter the code and raise analyzer warnings. They should go, with attack behaviour unchanged.

In 塔基本移动技能等, two near-identical branches fire when 攻速时间 exceeds 攻速. Each instantiates 攻击特效 at the parent's position with the effect's own rotation, then applies `as GameObject` to the result. If 攻击特效 is declared as a GameObject, which its use here suggests but I should confirm, the generic Instantiate overload already returns GameObject. The cast is then a no-op that only adds noise and a redundant-cast hint. Dropping it in both branches is enough.

I am not touching anything else in these branches. The same position and rotation arguments, the SetParent to transform.parent, resetting 攻速时间 to 0 and assigning 指导弹道攻击对象 all remain. This belongs with similar tidying elsewhere, such as removing redundant ToString and XmlNode casts and inlining temporaries. There is no behavioural edge case. A compile check plus a quick play test that bullets still spawn and parent correctly is the right verification.